The form page tests keep their own private copy of the native TIFF library bindings: the image and TIFF info structures, the library function declarations, and a small page-count helper. A shared module in the test project already declares most of these. Two sets of declarations for the same native calls can drift apart and leave it unclear which one a test is really using. I want the form page tests to rely only on the shared bindings and shared helpers. They should keep checking the same things: page counts, image size, bit depth, compression and resolution of the saved files.

Right now FormPagesTests declares its own imgdes and TiffData structures and its own Declare statements against libtifftek2.so: allocimage, zeroimage, freeimage, tiffsetxyresolution, savetifpage, tiffinfopagebyindex, tiffgetxyresolutionpagebyindex and tiffgetpageinfo. It also has a Pages function that calls tiffgetpageinfo and returns the count. The Tiffs module already declares tiffsetxyresolution, savetifpage, tiffinfopagebyindex and tiffgetpageinfo. Its signatures use imgdes and TiffData, so those types are probably defined there as well. Members declared on the class shadow the module's members, so the class quietly uses its own copies. A fix to a signature in one place would never reach the other.

My plan is to delete the class's private structures, declarations and Pages helper, and let the module supply them. Of what the class still calls, the module lacks zeroimage and tiffgetxyresolutionpagebyindex. I am adding those two to Tiffs with the same signatures the class uses now. The Info helper reads the TIFF info and the x/y resolution of a page, and it should then resolve to the module's declarations with no edits of its own. I will still check that every other call left in the class, such as the ones that build the source image, has a matching declaration in the module. I could have left the copies in the class and only changed the module, but then the duplication stays, and that duplication is the whole problem.

For the page count, I am switching the two assertions from Pages to TiffPages. This is probably the module's helper for the same job, and I need to confirm it exists there and returns the count from tiffgetpageinfo the same way. Once nothing in the file uses the Marshal or interop attributes, the Imports System.Runtime.InteropServices line can go too. I will check that before removing it.

Two things need care. First, a declaration moving from class scope to module scope must keep ByRef and ByVal exactly as they are. A mismatch would not fail to compile; it would just pass wrong values to the native library. Second, no other test class should still hold its own copy of these names in a way that changes what it calls. That needs a quick look across the project.

The tests themselves should keep their current expectations and still pass. The saved output has 2 pages, "120x80 1bit comp4 200x200dpi" for page 0 and "120x90 24bit comp7 300x300dpi" for page 1. In the overwrite case the source keeps 2 pages and its first page reads "80x120 1bit comp4 200x200dpi". If these still pass, the shared bindings match the old private ones.